The camera code in LabCamera is hard to read and maintain because many locals have meaningless names such as num, num2, num3, vector, vector2, position2, a, b, t and zero. This is worst in the deceleration stepping, the edge-spring movement, the frustum and constraint-rect math and the ceiling tilt. Anyone tuning the camera has to work out what each value means before they can change anything safely. Give these locals names that say what they hold. Camera behaviour must stay exactly the same, including every constant, threshold and the order of the arithmetic.

LabCamera works, but its locals say nothing about their role. UpdateDeceleration splits Time.deltaTime into steps. The loop runs while more than 0.001 seconds are left and the step counter is below MAX_STEPS. Each step takes at most STEP_UPDATE_INTERVAL and is passed to StepUpdateMovement. Leftover time above 0.001 seconds triggers the low-framerate warning. In the current code these values are num, num2 and num3, which hides that they mean remaining time, step count and step length. StepUpdateMovement has the same problem. It gets the signed distance to the nearest padded-rect edge and clamps it to softClampThreshold. It normalises that to a 0–1 closeness value and inverts it into a weight, then applies a squared, sign-opposed spring scaled by 420 and diff. Damping is 3 per second in the open and 15 once the weight on an axis goes above 0.001. Finally it clamps the new position into the rect and rebuilds _panVelocity from the clamped move. All of that currently runs through v, vector through vector4 and b.

I want this to be a pure rename, so I'm choosing names that describe each quantity and leaving every expression alone. In StepUpdateMovement the names are edgeDistance, clampedEdgeDistance, edgeWeight, springVelocity, damping and clampedPosition. In DistanceToClosestEdge the four candidates become toXMin, toXMax, toYMax and toYMin, and the result becomes distance. That makes the -0.01/0.01 minimums and the "pick the closer side" comparison readable. The two pan methods get targetPosition. UpdatePosition gets position, plus distanceBelowTop for the ceiling tilt input, so the existing SmoothStep comment about full tilt at yMax and none 7 units below finally lines up with a named value. Constraint-rect setup gets halfSize. RotatedFrustumOnPlane gets size and positionOnPlane, and its far corner gets a name that pairs with the existing inTopLeft. Whether that corner name is accurate for screen-space orientation deserves a second look.

I could also pull helpers out of StepUpdateMovement or name the magic numbers (420, 3, 15, 7, 0.001). That would mix structural change with readability work and make it harder to confirm nothing moved. So constants and control flow stay as they are. One structural change I allow is in UpdateFollowing, where I pass _unoffsettedPosition straight to followObject.GetPosition instead of copying it into a first. Vector3 is a value type, so the copy added nothing. Likewise, in UpdatePosition the yMax temporary folds into the subtraction without changing the result.

The main risk in a rename is a new local shadowing or colliding with a parameter or field. In UpdatePosition, the name position is only safe because the method takes no parameter of that name. I still need to make sure nothing there refers to transform position by that bare name. StepUpdateMovement already has a local called position, so the clamped result needs a distinct name. Evaluation order has to stay identical too. In PanTowardsPosition, _zoomOffset is decayed before the z component is written, and panVelocity is measured before SetCameraPosition changes _unoffsettedPosition. Both orderings must survive untouched.

Nothing outside this file should need changing, because only method-local names move. The inline comments still refer to diff, the padded rect and the thresholds, and those names don't change. I'll reread each comment against the new names so none points at something that no longer exists.

A test should pin behaviour rather than names. Given a fixed padded rect and softClampThreshold, StepUpdateMovement should produce the same _panVelocity and camera position for starting points in the open, inside the threshold band and past an edge. DistanceToClosestEdge should keep returning the closer signed edge, never smaller in magnitude than 0.01. UpdateDeceleration should still cap at MAX_STEPS and warn when time is left over. The ceiling tilt should still be full at or above yMax and zero 7 or more units below it.